The area service inspection base class no longer fits the current core and AssetManagement APIs. The three child collection properties (InspectionAttachments, Observations, SampleUnits) call GetChild with the component passed by ref. The observation setting property reads and writes InspectionObservation.Null. Several using directives are unused. We are bringing the usage-area inspection components, including a new complex service inspection, onto one consistent style, so this class has to match: it should build cleanly, load children the same way, and keep treating an empty OBSERVATIONSETTING as "no observation".

In the AREAServiceInspection base, each child collection property works the same way. It declares a local IComponent set to null and calls GetChild with the collection type name, a role name and `ref oComponent`. If the first result code is 30, it wires the new collection to this inspection's INSPKEY. This applies to InspectionAttachments, Observations and SampleUnits. The observation setting getter returns InspectionObservation.Null when OBSERVATIONSETTING is empty, and otherwise casts the first character. The setter compares the incoming value against that same member to decide whether to call SetNull on the column and reset it to the string default.

These call sites have fallen out of step. GetChild is probably now declared with an out parameter, since the child is something the call produces rather than reads. The enum member for "nothing set" is now InspectionObservation.None. The newly written complex service inspection base is being built against these same conventions, so the usage-area class should follow them too. The file also carries using directives for Exceptions, Search.Expressions, Resource and Metaobjects that nothing here references. The new complex class's header leaves them out, so I drop them here for the same consistent set.

The smallest correct fix is to change `ref` to `out` at the three GetChild calls and to swap Null for None in both the getter and the setter. I considered keeping the null initialisation of oComponent. It is harmless with an out argument, so I leave it, which also matches the pattern in the new class. I don't want to add a compatibility alias named Null on the enum or a ref overload of GetChild. Either would keep two spellings alive, and generated and hand-written code would drift again.

The getter and setter have to change together. If only one moved, setting None would no longer clear the column, or an empty column would read back as something other than None. The first-character cast for non-empty values stays as it is. For the out change, the code-30 branch still runs after the call. It still needs a look whether GetChild always assigns the component on every path, including error results. Before, a null initial value could survive a failed ref call, and code relying on that would now depend on what the method writes. Other callers of GetChild with ref, and any other uses of InspectionObservation.Null across the project, probably need the same update. I will search for them rather than assume this file is the only one.

A test should load an inspection whose OBSERVATIONSETTING is empty and check that the property reports None. It should then set None on a dirty record and check that the column is marked null and reset to the string default. It should round-trip a non-empty setting through its first character. For the collections, accessing each of the three properties on a fresh inspection should return a collection whose key, Inspection or InspectionKey depending on the collection, equals the inspection's INSPKEY.